The code is cluttered with conversions and temporaries that do nothing. Examples are Convert.ToInt32 wrapped around values that are already integers, Convert.ToString around a string, literals like 0.0000000000, and a local copied once only to be passed on. These hide intent and confuse reviewers. Clean them up so the code reads plainly, with behaviour left exactly as it is.

In this file, the logout path calls NavigateAuthPage.NavigateTo(Convert.ToInt32(4), navigation), which converts an int literal to int. The device registration passes Convert.ToString(Device.RuntimePlatform) into cry.OpenSSLEncrypt, and RuntimePlatform is already a string. The same pattern shows up elsewhere. Another device-registration path wraps RuntimePlatform the same way. A view converts page, which is probably already an int, though I need to confirm its type before dropping the cast. A rating control writes zero padding as 0.0000000000. Several service calls copy basicAuthentication into str just to add the Authorization header. None of these change any value. They only make a reader wonder whether a conversion matters.

I'm removing them directly. I'm not adding a helper, because each is a single call site with no shared logic. One edge case: Convert.ToString(string) returns a null argument unchanged, just as passing null straight through does. RuntimePlatform should never be null, and even if it were, there would be no difference. For testing, I'd confirm that the logout still navigates to page 4 and that the encrypted platform payload matches what it was before.